On non-table dashboard items such as Pivot, a decimal field's unformatted value (the "<campo>SemFormatacao" key) gets stored in a separate new object appended to the shared result list. It never reaches the row it belongs to. It should be stored on that same row, so consumers can read the raw number alongside the formatted fields.

Right now GetFormatacao takes the whole result list by ref. For a decimal field on a non-Tabela item it creates a fresh ExpandoObject and puts valorDecimal under campo + "SemFormatacao". It then adds that expando to objetos. The result is an extra, nearly empty object in the list, not a value on the row being built. The caller at line ~1992 already holds the current row's dictionary, d, so the natural fix is to pass that dictionary in place of the list. GetFormatacao then takes an IDictionary<string, object> and writes linha[campoAdicionar] directly. I drop the local expando and the objetos.Add call.

Tabela items still skip this key, as before. Other callers of GetFormatacao need a look, because the signature changes. The test should build a Pivot item with a decimal field named x.valor and pass an ExpandoObject as the row. It then asserts that the row holds 12.5m under x_valorSemFormatacao.